In the PA unit enumeration list of the BELVIFEN device model, the comment above the entry for unit code 1013 reads "1012 cm", but that entry defines millimetres. The comment should describe the entry it sits above so readers and maintainers aren't misled.

The table fills gEnumItemList with one EnumListItem per PA unit. Each entry has a comment giving its numeric code and symbol. Slot 107 is code 1012 with "cm", and its comment matches. Slot 108 is code 1013, localized as PA_UNIT_1013 with "mm", yet its comment also says "1012 cm". That looks like a copy of the line above that was never updated. The runtime data is already correct: the index, the code 1013, the resource key, the GUID and the "mm" strings all agree. Only the comment is wrong, so I change it to "1013 mm" and leave everything else alone.

Nothing behaves differently at runtime, so there is no behaviour for a test to pin down. The same copy slip may have happened in other entries of this list or in sibling device models, so those comments probably deserve a scan.